Several test classes in the SetupToolK18 test project each build the main form the same way by hand: construct FrmMain, show it, and pump the message loop so its Load handler runs and puts the settings panel on it. The menu/screen tests keep a private helper for this, and the settings-file tests and the startup/caption test repeat the three steps inline. The copies can drift apart. The tests should all open the main form in one shared way, matching how the program builds it, so a change to startup has to be made only once.

In this test class, startMain is a private helper that news up FrmMain and stores it in the frmMain field, then calls Show and runs Application.DoEvents. The teardown disposes that field. The settings-file tests do the same three steps in their constructor. The startup test, the one that checks the window title against "SetupTool   (Version 1.0 #build 99)", does them inside a Boxes.answer delegate. The point of Show plus DoEvents is that FrmMain's Load handler runs and attaches the settings panel, and each test relies on that. With three copies, any change to how the form must be started, such as an extra pump or a config step, has to be found and repeated everywhere.

TestState already holds the shared setup, such as reset and the htCfg clearing, so I am moving the helper there as a static startMain that returns the shown FrmMain. Returning the form, instead of writing to a field, lets each caller assign it to its own variable: frmMain here and in the settings tests, frm in the startup test's delegate. That way the dialog-answering wrapper still surrounds the construction. I am deleting the private startMain here and replacing each call with frmMain = TestState.startMain(). Order matters in two tests: FrmMain.setPassword and setCfgValue for COM7 must still run before the form starts, because the form reads them on load. Keeping those calls ahead of the assignment preserves that.

Behaviour should not change: same construction, same Show, one DoEvents. The existing tests are the check. The language, password and comport tests, the settings-file tests, and the startup caption test should pass unchanged. Dispose in teardown still works because the field is still assigned.